Every page this chart print handler returns opens the print dialog as soon as it loads. That is wrong when the chart is only wanted as a preview. A request that passes "invisible" in its parameters should get back just the chart element in a plain page, with nothing that starts printing. Requests without that parameter, and existing callers of the resource builder, should keep today's behaviour and still get the print-ready page.

Right now GetResource(htmlElement) always builds the same page. It appends a set of encoded fragments through StringDecoder.Decode, and from the described behaviour those fragments probably carry the print trigger. The request handler writes GetResource(output) with no regard to the caller's parameters, so a preview request gets a page that prints too. Nothing on the path tells the builder whether printing is wanted.

I'll add an overload that takes a print flag. The existing one-argument method will forward with true, so any other callers keep the current result unchanged. When print is false I'll return a bare html/head/body wrapper around the element and skip the decoded fragments entirely. I don't want to edit those encoded strings to pull out just the print call, so a separate minimal page is the simpler and clearer choice. In the handler, print is true when parameters is null or when it doesn't contain "invisible". I'll use an ordinal IndexOf so the match is literal and culture plays no part. One gap remains: any parameters string containing that substring anywhere counts as a preview. That fits a loose query string, and I accept it.

A test should check three cases. A null parameters value still produces the full print page. A parameters value without "invisible" behaves the same way. A value containing "invisible" returns a page whose body is exactly the element and nothing from the print page. Related fixes elsewhere, such as the image-extension matching and title lookup, are separate and need nothing here.